Two queue API handlers report a response time but never mark their response as successful, so callers cannot tell that the request went through. One of them also never forwards its message to the evaluator device attached to the calling terminal. Separately, when a ticket is finished, the LED window screen gets no window name, unlike the YangBang LED screen. All three should behave consistently.

Both handlers set model.ResponseTime after queuing their work but never set model.Success, so the response reads as a failure even on the normal path. I'll set Success to true right next to ResponseTime in each. The second handler switches on the message type and then does nothing device-specific. It should push the message to the evaluator on port 6107, using GarteTix.TryGetIP(queueApi.DeviceId) for the address, through UDPManager.SendMsgToEvaluating. I'll put the send after the switch and inside the existing try, so any failure lands in the catch already there.

That send probably goes through the threaded SendMsg(object) entry point with three arguments. Today a three-element array just returns silently, so the evaluator would get nothing. That branch needs to call the (IP, port, msg) overload, parsing the port from a string. I still need to check that SendMsgToEvaluating passes the port as a string, or the cast throws. In the finish path, SendToLedWindow should get win.WinName the way SendToYangBangLedWindow already does. I also need to confirm the overload with the name parameter exists. A test should check that a three-element array reaches the given port, and that Success is true on the normal path of both handlers.